On this admin form, the booking summary boxes (total, arrived, not yet arrived) are wrong. They try to add up the grid's room-name and day cells as if they were numbers. A text room name cannot be converted, so the summary fails or shows nonsense. The boxes should instead count bookings: each listed row with a room name is one booking, and it counts as arrived once the customer's day is filled in. The combo box filled from tbbut also shows and returns the wrong fields and needs fixing.

Today tinhtong walks every row of grcleaningstatus and adds Convert.ToDouble of cell indexes 1, 2 and 3 into tong, daden and chuaden. Column 1 holds the room name and column 2 the customer's day, so these are not quantities. The first text cell that cannot be converted stops the loop, and the boxes are left with whatever was summed before it. Column 3 has nothing to do with "not yet arrived" at all. Separately, the loader for cboguong selects buubi as mg and bubi as mnv. It then binds DisplayMember to "--advanced--" and ValueMember to "ma", and neither name exists in that result. I am pointing them at mg and mnv.

I am keeping the loop and the running text-box updates as they are and changing only what each row contributes. tong gains 1 when Convert.ToString of cell 1 is not empty. daden gains 1 when cell 2 is not empty. chuaden gains 1 when cell 2 is empty, so arrived and not-yet-arrived are two sides of the same cell rather than reading a third column. Convert.ToString returns an empty string for null, which covers blank cells. Whether DBNull values coming from the data source also end up as an empty string here still needs a check. Using a string test rather than a parse means no cell should be able to stop the loop partway.

A test should load a few rows: some with a day and some without. It should check that txttong equals the number of rows with a room name, and that txtdaden and txtchuaden split the rows on whether the day cell is set. It should also check that cboguong shows the mg values and returns mnv as SelectedValue.